The invalidity-certificate kind goes by three names: `TipoCertificato.Ordinario`, `Invalido` and `CertInvalidi`, depending on where it is used. This is confusing and makes call sites look as if they target different tables. I want one consistent name for that kind across the application and its tests.

Right now the `DBAccess` switches map `TipoCertificato.Ordinario` to `nameCertTable`, and `Malattia` has its own case. The grid's delete handler passes `TipoCertificato.Invalido`, and the certificate form passes `TipoCertificato.CertInvalidi` to `CertUpdateble`, `ExistCertificato` and `InviaSMS`. Whether those extra names are aliases of `Ordinario` still needs a look. Either way, "Ordinario" says nothing about what the row holds. That matters because that table sits next to the Malattia one, and the tests already talk about "Invalidi" certificates while passing `Ordinario`.

Keeping the old names as aliases would leave the confusion in place, so I'm settling on a single member named after the list class and renaming every use. The `DBAccess` switch falls through to a `DatabaseError` when it gets an unknown kind, so every caller has to move over together. Other files may also reference the old names and need checking.

In the tests, the test setting up `ListaCertificatiInvalidi` should mark its certificate as sent under the invalidity kind. The mixed test should still show that a numbered invalidity certificate doesn't hold back a Malattia result.